Loading a provider's pricing file has no single entry point that turns the parsed file into a checked pricing object. An empty file, a provider name that is not lower-case, a missing version or source, or a rates block with only one of cache_write_5m and cache_write_1h should each fail with a clear message naming the field. Today a half-filled cache-write pair could pass as a real price. The goal is that every provider file is checked the same way, so a bad catalog entry is caught at load time and not turned into a silent mispricing.

ProviderPricing already has pieces for parts of the file. BuildModifiers reads the modifiers block, defaulting inference_geo_us to 1 and otherwise requiring a positive value. There are also day-name lookups for the peak schedule. What is missing is the step that takes a whole ProviderFile and checks its top-level fields before building models. I want that as one static builder. A null file means the file was empty. The provider must match ProviderNameRegex. Version and source must not be blank. checked_on goes through ParseDate. The modifiers, the optional peak schedule and each model are built in turn. Then CheckValidity and BuildNames run over the models. A null models list becomes an empty list rather than an error. Notes default to an empty string. BuildModel also needs to know whether the file declares inference_geo_us, so I pass that in. I still need to confirm that BuildModel, BuildPeak, CheckValidity and BuildNames take the shapes I am calling them with.

Rates blocks need one shared reader rather than checks repeated per block. It takes the field path so messages read like "rates.input". Input and output must be non-negative. cache_read is optional and defaults to 0. The two cache-write rates come as a pair: both present, or both absent. If only one is present, I reject the block instead of copying one value into the other. The reader returns the rate set together with a HasCacheWrite flag. That flag, not a zero price, is how a model says it has no cache-write pricing.

This matches the new ModelPrice shape. ReferencePrices now builds ModelPrice with Id, ValidFrom, Rates, Tiers and a single HasCacheWrite in place of the two TTL-dedicated flags. Every other caller of that constructor probably needs updating as well. Tests should cover each top-level error message, an upper-case provider, a missing models list, an absent cache_read, and each half of the cache-write pair on its own.